Error codes and event identifiers for the ownership system are expressed in a different style from the other gameplay modules. Ownership raises exceptions with codes nested inside the exception class, detects timeouts through a deeply nested async-op enum, and dispatches events by casting a nested enum to int. Progress, naming and character cards are being moved to one shared convention, and ownership needs to follow so that callers and listeners can use the same kind of code everywhere. Every server error should still map to the same failure and the same message text, and every listener should still receive the same events.

Right now the ownership code names things in three separate ways. Exceptions are built from `OwnershipException.EntryId` members such as `AlreadyHaveCharacter`, `GemNotEnough` and `RpcUnknownError`. The async failure path checks `InternalError.No` against `AsyncOpBase.AsyncOpException.EntryId.AsyncOpTimeout`. Events go out as `(int)OwnershipEvent.EventNo.X`, both through `SetOwnership` and through `this.Event.Dispatch`. None of this is wrong at runtime. The problem is that the other modules are switching to top-level code types with upper-case members and a shared `AsyncOpException.TIMEOUT`, so the old nested names will stop matching how the rest of the codebase reads, and they may stop compiling once the old types go away.

The plan is to bring ownership onto that same convention. Exception codes become members of a top-level `OwnershipExcptionNo`, and events use `OwnershipEventType` values in place of int casts. The mapping needs care because the new names are not one-to-one renames. `ReloadDataDone` becomes `GET_OWNERSHIP_DATA`, `AddOwnership` becomes `BUY_CHARACTER`, `BuyError` becomes `BUY_CHARACTER_ERROR`, and `ReloadCgDataDone` becomes `GET_CGS`. On the exception side, `RpcTimeout` and `RpcError` become `RPC_ASYNC_OP_TIMEOUT` and `RPC_ASYNC_OP_ERROR`, and `RpcCooldownNotOver` becomes `RPC_COOLDOWN_NOT_OVER`. The spelling "Excption" is odd, and the reason for it is unclear. It matches the character cards module, though, so I keep it exactly as declared rather than fixing it in one place only.

I could leave the nested enums in place and add aliases. That would keep two vocabularies alive and defeat the point of lining up with Progress, Naming and CharCards, which all use top-level code types and `AsyncOpException.TIMEOUT`. Dropping the int casts on events matters too. A typed event key lets the compiler catch a listener that subscribes with the wrong kind of value. With a bare int, any enum can be passed by mistake.

Several other places have to change with this. The signature of `SetOwnership` probably needs to accept the event type directly, and `Event.Dispatch` with its subscribe side must take that type. Every UI or gameplay listener that registered on the old `OwnershipEvent.EventNo` values needs updating, or it will quietly stop hearing about purchases and data reloads. The `OwnershipException` constructors and `ToMessage` need to take the new code type. Whether the numeric values behind the codes are logged or compared anywhere still needs a look, in case renumbering would matter.

Behaviour should otherwise stay the same. `ToOwnershipException` still returns null on `Success`. The unknown-error default still carries the raw `errno` that `ToMessage` formats as hex. The buy reply still calls `req.Done` and dispatches the buy-error event only when the errno is not `Success`. The cg reply still sets `_alreadyGetCgs` before dispatching its event. The message strings are unchanged, so players see the same text.

Tests should cover the following. Each `OwnershipRpcErrno` value should map to its intended new code and produce the same message string as before. An unknown errno should keep its hex formatting. An async-op timeout should produce the timeout code, and any other internal error should produce the error code with the internal error's text. On the event side, a successful buy should raise `BUY_CHARACTER`, a failed buy should raise `BUY_CHARACTER_ERROR` with the exception attached, and finishing the cg load should raise `GET_CGS`. A listener subscribed under the new type should actually receive each of these.